The test host can only drive the game in ways a player cannot. Tests reach into objects to switch scrolling off, set the sensitivity slider and then call the handler directly, and `press OBJ` fires a button even when it is hidden. So a test can pass while the real wiring is broken. I want scripts to be able to do three things. They should drag starting on a particular object, as a finger would. They should move a slider by its path (`slide OBJ V`) so its own change handlers run. And pressing a hidden button should do nothing and say so.

Right now `drag DY` moves a bare pointer from zero to DY and releases it there. Nothing under the finger gets told it is being touched. So the only way to test "dragging on the mineral view doesn't scroll" is to call `scrollingDisable` by hand. The sensitivity test has the same problem: it assigns `UISlider.value` and then presses `adjustScrollSensitive` itself. `Press` with no method calls `UIButton.OnClick` unconditionally, so an uncrafted, inactive gadget button would still open its panel. None of these prove the scene is wired the way a player would experience it.

For drag I'll take an optional object and send it `OnMouseDown` before the three mouse steps and `OnMouseUp` after. That way whatever component listens, probably the new scroll-disabling one on the mineral view, reacts exactly as it would to a touch held for the whole drag. I prefer messages over reaching into a specific component, because the host shouldn't know which script handles the touch. For sliders, setting `value` through a command is only meaningful if the setter raises `onChange`. The scene now hooks `adjustScrollSensitive` there, but I still need to check that the setter really fires. For press, a method name is still invoked by reflection regardless of visibility, since tests use that to reach panel methods. Only the plain button click is gated on `activeInHierarchy`, and when it is blocked the host prints "hidden".

Edge cases: the UI test helper builds "drag 100 " with a trailing space. I need to check how the command line is split, so an empty third word doesn't get resolved as an object. `SendMessage` on an object with no receiver may complain, depending on how the engine handles missing receivers. The usage string has to list the new forms. The tests should pin down four things: a drag on the mineral view leaves the camera still, and sliding the value to 0 or 1 changes how far a drag scrolls. Pressing the mineral changer before crafting must leave its panel closed, and pressing it after crafting must open it.